The report pages read the same settings through ConfigKey members that have different names in each page. Here they are S_0001, S_0002, S_0103, S_0113 and S_0124. Elsewhere the same settings appear as GoodsColor, 商品属性1, PPTAtt1, Ppt1 and so on. That makes it hard to tell which setting a page reads. We want one consistent, readable name per setting across all reports, with each page keeping its current behaviour.

This buy report's InitializeContext fills the Ppt1Caption and Ppt2Caption captions, with "属性一" and "属性二" as fallbacks. It also fills PropertyM, UseBtypeCode and AllowQueryHisData, reading through opaque keys like ConfigKey.S_0001 and S_0124. Other report pages read what are probably the same settings under entirely different names. One stock page already uses ConfigKey.AllowQueryHisData. The cause is that ConfigKey carries several aliases per setting. I don't want to add yet another alias. I'll settle on one descriptive name per setting: Ppt1Caption, Ppt2Caption, PropertyM, UseBtypeCode and AllowQueryHisData. The names match the Context keys they feed, so the pairing is plain to read.

In this file only the key names change. The generic types, the defaults ("属性一", "属性二", false) and the untyped GeteValue call for PropertyM stay exactly as they are. The other pages need the same renaming. So does any other key I meet along the way, such as HasWhsPt and AllotInspect. The old aliases can go once nothing uses them, and the compiler will flag any I miss. One thing still needs a look: whether each new name maps to the same stored setting as the alias it replaces. A test should pin that each page still gets the same caption, flag values and fallbacks as before.